In the GuiScriptingServer start and stop helpers, the local names are hard to read. The process array is called prname, as if it held a single name. The flag that records whether the server is already up is called blnRunflag. Rename these so they say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client code.

Both helpers call Process.GetProcessesByName("GuiScriptingServer") and only inspect the first entry. StartguiScriptingServer stores the result in prname and sets blnRunflag to true when that first process has not exited. The catch block resets the flag to false, and the start branch runs only when the flag is false. The stop path kills prname[0] and then spins on HasExited until the process is gone. The name prname reads like a process name, not an array of Process objects. blnRunflag does not say what "run" means. I'll rename them to processes and blnIsRunning, keeping the bln prefix that the surrounding code still uses. A deeper rename would fight the existing style.

This is a pure rename, so I won't touch the logic or the comments. That includes the "only the first process is inspected" behaviour and the busy-wait loop on HasExited. Both stay as they are. Every use inside each method has to be updated so nothing still points at the old names. The existing start and stop behaviour should be unchanged. The code should compile cleanly, and manually starting and then stopping the server should behave as before.